The calendar appointment code is full of redundant casts. Locations are cast to AppMember, and the field-access object is cast to UdfAccess before its methods are called. The declared types already give those members, so the casts only add noise and hide the real types. The wanted outcome is cleaner code that reads the typed members directly, with identical behaviour.

The appointment view reads the first location with a cast to AppMember and then looks it up in the location list from GetAllLocations. It reads products and categories by casting dfAccess to UdfAccess before calling GetFieldValue with ", " as the separator. The same pattern shows up in related pages: indexer results cast to AbEntry or AppMember, dfAccess cast to UdfAccess, and char values cast to char. That points to the collection indexers and the access factory already being strongly typed, which would make these casts no-ops. I want to confirm the declared types of Locations and dfAccess before I drop the casts, because if either is still object or an interface, the build will catch it.

I drop the casts and keep the type-name comparison, the GetItem try/catch, and the separators unchanged. A direct cast throws when the type is wrong, while the typed expression cannot hold a wrong type, so nothing that runs today behaves differently. A test should check that an appointment's location, products and categories display as they did before. It should also check that a location missing from the list still takes the existing fallback path.